In GamePanelIconCom.GetPos, the local variable that holds the result of the UI camera lookup is named cvs, which reads as a canvas. This misleads anyone reading the null checks. Rename it so the code says it holds the UI camera, with no change in behaviour.

GetPos asks Mgr.uiMgr.GetUICam() for the UI camera and stores it in a local named cvs. It also takes Camera.main, and only when both are non-null does it project the target position onto the screen. That position is target.position, or targetPos when target is null, raised by 1.5 on y and moved by offset. It then subtracts the screen centre and divides by scale. Otherwise, per the doc comment, it returns zero. The name cvs suggests a Canvas, so the null check reads like it guards a canvas rather than a camera. That hides what is actually required before the method can return a position.

I'll rename the local to uiCam, matching mainCam, and update the null check that uses it. This is a pure rename inside the method. The projection still uses mainCam only, and the return values stay the same. No other code should depend on a local name, but I should still check nearby code for the same naming. Existing tests of GetPos, if there are any, should pass unchanged: zero when either camera is missing, and the centre-relative scaled point otherwise.